Battle chat currently shows the raw public-message text, protocol prefix included. Emote messages also appear in battle even though nobody there can act them out. Chat in battle should show only the spoken text, and only when chat is enabled, as it works in the explorable rooms.

The public-message handler in the battle namespace takes "sender" and "message" from the event and returns early only when context or sender is null or the message is null or empty. Otherwise it passes the whole string to context.ShowChat, marking it as player or remote by sender.IsItMe. Messages use the same "TLK text" format as the explorable rooms. So the user sees the "TLK " prefix, and any non-talk message such as an emote is shown as chat too. The handler also ignores whether chat is enabled.

I'll require at least four characters, accept only messages whose first three characters are "TLK", and pass the text from index 4 on. I'll also return early unless Singleton<GameCore>.Instance.ChatEnabled is true. Exactly "TLK " gives an empty line. Tests should check that the prefix is stripped, that non-TLK messages and short or null messages are dropped, and that nothing shows when chat is disabled.